The media picker asset type exposes its identifier and pixel dimensions as lowercase members (`id`, `width`, `height`). Other public members in this codebase use PascalCase, so call sites in the picker editor and in the code that builds assets look out of place and are harder to read. Callers should be able to use `Id`, `Width` and `Height` on media picker assets instead. Picker behaviour must not change: loading, crop-rect selection, the size label, Fit/Fill layout and resize-on-geometry-change should all work exactly as they do now.

The picker editor reads the asset's identifier and dimensions in many places. `SelectedCropRect` checks `_selectedAsset.width` and `.height` against 720×720 or 720×1280 to decide whether to inset the complement crop rect by (1 - 0.96) / 2. The load path logs `asset.id`, passes it to `_dataSource.AssetImageData`, and stores it in `_loadedAssetId` only at the very end. The `GeometryChangedEvent` callback compares `_loadedAssetId` with `_selectedAsset?.id` before it calls `UpdateSize`. The info label prints `width`x`height`, and the Fit and Fill paths pass the dimensions to `CalculateFitImageRect` and `CalculateFillImageRect`.

The problem is naming. These three members are lowercase, unlike the usual C# convention for public members. Siblings such as `thumbnail`, `file` and `declaredType` are lowercase too, but this change only covers the identifier and dimensions. I'm renaming them to `Id`, `Width` and `Height` on the asset type. That forces every reader and writer to move to the new names in the same step.

I could keep the old lowercase names as aliases that forward to the new ones and migrate callers slowly. I'd rather not. Two spellings for the same data invite drift, and the compiler already finds every use once the old names are gone. The rename is mechanical: each access in this editor becomes the PascalCase form. No expression, comparison or control flow changes. The odd parenthesisation in the 720 check stays exactly as it is. Because `&&` binds tighter than `||`, its meaning would not change even if I tidied it, but that is not part of this work.

A few edge cases need care. The geometry callback uses a null-conditional access on `_selectedAsset`, and that still works with `?.Id`, so a geometry change before any selection still compares against null. `_loadedAssetId` must keep being assigned last, so the callback doesn't resize a half-loaded asset. The rename doesn't move that assignment. In the early-return path where image data is null, `_loadedAssetId` stays unchanged, as before. The crop inset still depends only on the two dimension values, not on their names.

Other code has to change with this. The code that builds the temporary "invalid" thumbnail asset sets the members in an object initializer, so it has to set `Id`, `Width` and `Height`. That means the new members must be settable. Other producers and consumers of the asset type, such as the data source that looks up image data and prepares thumbnails, probably touch these members too and still need a look. I also need to check whether the asset type is serialised anywhere by member name, for example to JSON or a Unity-serialised field. If it is, the rename could change keys or drop stored data, and it would need a compatibility step.

A test should show that behaviour is unchanged. For a 720×720 or 720×1280 asset shown in a 512×768 or 500×500 frame, the complement crop rect should be inset by 0.02 top and bottom; other sizes should get no inset. The info label should read the asset's width and height joined by "x". Fit and Fill rects should be computed from the asset's dimensions. A geometry change should trigger `UpdateSize` only once the loaded id matches the selected asset's id, and not while a load is in progress or after a null image-data result.